Saved search conditions do not restore cleanly. If I load a condition whose end date is fixed to today and then load one with a specific end date, the "fix end to today" box stays checked and the end-date picker stays disabled. Items restored into the character, place, "from" and item lists also vanish when I type in the add box to narrow the list. Loading a condition should fully reflect that condition, and filtering should work on restored items too.

Right now, when a condition with an explicit end date is loaded, only endDateTimePicker.Text is set. fixedEndToTodayCheckBox is never cleared, so a fixed-to-today state left by an earlier condition carries over. Separately, the enable/disable path for the date controls always sets endDateTimePicker.Enabled to true, even when the end is fixed to today. I will clear the checkbox in the explicit-end branch. I will also make the picker's enabled state follow !fixedEndToTodayCheckBox.Checked, so the two controls stay in step whichever order things run in.

For the lists, typing in an add box probably rebuilds the checked list from characterListBase and its siblings. Restored entries were only loaded into the CheckedListBox through loadCheckedListBox and never put into those base sets, so they drop out when the list is narrowed. I will UnionWith each condition's collection into its base set right after loading. A set union avoids duplicates for entries that are already known. Whether check states survive a filter rebuild depends on the rebuild code, so that needs a look. The tests should cover these cases. Typing "al" leaves only Aldo checked, and clearing the text brings back both Buls and Aldo. Switching from a fixed-to-today condition to "狩り" unchecks the box, re-enables the picker, and restores its 2011-09-17 end date.